The protocol layer carries leftover clutter. One command-handling method assigns cmd.Command to a local that is never used. The report-byte stripping spells out fully qualified System.Linq.Enumerable static calls. Clean these up so the code reads naturally and behaves exactly as before.

In the unpack path, the method builds a GenericCommand through the parameterless constructor of cmdType. It then stores cmd.Command in a local named command and never reads it again before calling cmd.Unpack(buffIn). That read only passes through the Command property's getter, which just returns the backing field. Dropping the local and its "Assign command code" comment therefore changes nothing. In the other path, the report byte is stripped with System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Skip(bufferIn, 1)). This is the same call as the extension-method form, so I add using System.Linq and write bufferIn.Skip(1).ToArray().

The cast-free Length assignments and the one-line Payload and Command properties in the other files are the same kind of tidy-up. No behaviour moves. A test should unpack a known buffer and check that the report byte is stripped and that Command and Payload still come out the same.